The device manager's view code carries needless noise that makes it harder to read and review. Constant messages are passed through string.Format even though they have no placeholders. In GetAiBoxNetwork, a request to the AI box's IP address endpoint is fully prepared and then thrown away, and the URI and return buffer are assigned twice. I want these spots tidied so the code says only what it does, with no change in behaviour. The status and log messages must stay word for word the same, and the same HTTP request must still go out.

In the IP setup path, every failure branch after parsing the device's reply calls IPChangeStatus, and in one branch mainWindow.LogView too, with a literal like "FAIL : Network Information acqusition failure" or "FAIL : Network Information Jason failure" wrapped in string.Format. There are no format arguments, so the call only copies the string back. It suggests a template where there is none, and a reader may look for a missing argument.

GetAiBoxNetwork is the more confusing spot. It builds a URI from HTTP_GET_CGI.SET_ADBOX_IPADDR and fills an HttpSenderModel named stDeviceInfo with credentials, GET, JSON and digest auth. It then resets strRetData to the empty string it already holds and overwrites strUri with the SET_ADBOX_PORT URI. The HttpInterfaceRun call that follows builds its own HttpSenderModel inline from that second URI. So the IPADDR URI and stDeviceInfo look dead: they are built and never sent. A reader could easily think the function talks to two endpoints. I have to confirm nothing later in the method reads stDeviceInfo. If so, the whole first block can go, and strUri can be declared once with the PORT URI.

I could instead make stDeviceInfo the object passed to HttpInterfaceRun. That would change which URI goes out unless I also fixed the URI, and the inline model may set fields differently. The goal is no change in behaviour, so the safer edit is to drop the unused preparation and keep the inline model that is really sent. Whether the IP address endpoint should also be queried is a separate question. It is probably worth a look, but it is not this change.

For the string literals, the one edge case is a message with braces or format specifiers, where string.Format would change or reject the text. None of these messages contain any, so passing the literal gives the same string. I also keep the existing spellings "acqusition" and "Jason" as they are. Fixing them would change user-visible text that someone may match on. The same kind of cleanup fits the neighbouring views: the firmware update code declares uri and then assigns it, and the reboot and factory-default paths do the same with devIP. I fold those into single declarations. I also simplify the percent expression there. Its explicit double cast on fileTotalSize can go because the left operand is already double.

A test should check that every failure branch of the IP setup flow still reports exactly the same status and log text. It should also check that GetAiBoxNetwork sends exactly one request, to the SET_ADBOX_PORT URI, with the same credentials and options as before. Nothing should reach the SET_ADBOX_IPADDR endpoint, since it was never sent before either.